In the cutscene class, several methods use cryptic one- and two-letter local names for tracks and keyframes. The merge routine has `t`, `tOut` and `tf`, and `ExecTracks`, `ResetFiredFrameEvents`, the preprocessing routine and `AddNewTrack` each have `t`. In the merge routine especially, it is hard to tell the incoming track from the track being merged into. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour: same matching rules, same frame offsets, same order of operations and the same public signatures.

The merge routine walks each track of the incoming `cutscene`. For each one it looks through `this.tracks` for a match. It skips entries with a different `targetType`. Scene-object tracks match on `sceneDataRef` and all other tracks match on `name`. If nothing matches, it creates a new `Track(this)` that copies the target type, name, scene reference and motion type, and adds it to the list. It then copies every keyframe and every frame event, shifting `frameNumber` by `curEndFrameNumber`, which comes from `FindLastFrameTime()`. The locals here are `t` for the source track, `tOut` for the destination and `tf` for each copied keyframe. With three names that close together, the source/destination distinction is easy to misread.

This is purely a readability problem. Nothing is broken. The short names simply carry no meaning, and the same `t` habit repeats in `ExecTracks`, `ResetFiredFrameEvents`, the serial preprocessing loop and `AddNewTrack`. I will use `track` for the track being iterated or created, `targetTrack` for the merge destination and `frameCopy` for the shifted keyframe clone. Those names say what each thing is in the merge and read naturally in the simpler loops.

I considered going further. I could pull the matching loop into a helper, or make `ExecTracks` hoist `FindLastFrameTime()` out of the loop the way the preprocessing method does with `lastFrame`. I am leaving both alone. The existing comment in `ExecTracks` notes that the end time is recalculated for each track inside the loop, and changing that is a behavioural question, not a naming one. Keeping this strictly to renames keeps the review trivial and the risk near zero.

The edge cases are about scoping. In `ExecTracks`, `track` is declared once at method scope and reassigned inside the loop, just as `t` was. I need to check that no other local or lambda in that method already uses `track`, or the declaration will collide. In the merge routine both frame loops declare `frameCopy` in separate loop bodies, which is fine. The loop counter stays `frame`, so `frameCopy` does not collide with it. I also need to check that no field or property named `track` or `targetTrack` exists on the class. If one does, the local would shadow it and any unqualified use would change meaning. The compiler would not catch that silently-wrong case.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, no public member or parameter is touched, and `AddNewTrack(object data)` keeps its signature and its cast of `data` to `TargetType`. The trailing `ParseDialog` method is unaffected.

For testing, the existing behaviour should be pinned down and stay green. Merging a cutscene with a same-named non-scene track should append shifted frames to the existing track. Merging a scene-object track with a matching `sceneDataRef` should reuse that track. An unmatched track should produce a new track with copied `targetType`, `name`, `sceneDataRef` and `motionType`. Both `frames` and `frameEvents` should be offset by the prior last frame time. A quick check of `AddNewTrack` and `ResetFiredFrameEvents` rounds it out.